Tests that answer a file dialog sometimes kill the whole test process on Mono. The helper that answers the next modal dialog closes it as soon as it is visible, which can be before the dialog has finished reading its folder. File-dialog tests should wait until the dialog is ready, so the run does not crash.

Right now WhenDialogOpens starts a timer, and on every tick it picks the last visible modal form. As soon as such a form exists, it disposes the timer and runs the answer. On Mono the file dialog reads its folder on a separate thread, and that thread passes the list back to the dialog's window. If the answer closes the dialog while that thread is still running, the hand-back goes to a window that is gone and the process dies. So the tick should treat a file dialog as "not yet open" until its listing is done. Waiting a fixed time would be fragile; checking the real worker is precise.

I'll add a Listing check to the tick condition. It looks for a child control whose type name is MWFFileView. Any other dialog has no such control and is answered right away, as before. Otherwise it reads the vfs field and its worker thread through the existing Get helper, which probably reads a private field by reflection and needs a check. While the worker is alive it keeps waiting. Once the worker ends, one Application.DoEvents pass delivers the list before the answer runs. A null worker counts as done. A test should open a file dialog on a real folder and answer it repeatedly without the process ending.